The INF wrapper can open INF files and read their sections and lines, but it has no way to ask Windows which device setup classes are installed or what a class GUID is called. DriverHound needs this to turn a driver's class GUID into a readable name and to list the classes that exist.

The Native P/Invoke class currently declares the INF-reading calls from setupapi.dll, such as SetupEnumInfSections. It has nothing from the SetupDi family, so class data cannot be reached from managed code. I am adding two declarations. SetupDiBuildClassInfoList fills a Guid array and reports the needed count. SetupDiClassNameFromGuid writes a name into a StringBuilder and reports the needed length. Both return bool with SetLastError = true, so a caller can use GetLastError after a failure, as InfFile and InfLine already do. The GUID is passed by ref, and the list is marked [Out] so the marshaller copies the filled array back.

The callers will probably follow the grow-and-retry pattern used in EnumSection and InfLine.GetString. For the class list, they call once with a null list to get RequiredSize, then call again with an array of that size. The buffer for the class name can likewise be too short. Both two-call paths need test coverage. One test reads the class list; another looks up the name of a known class GUID and also checks an unknown GUID, which should give false with an error set.